When the game starts without Internet, the Facebook SDK never initializes. Pressing the Facebook button after the connection returns still doesn't log in, because later calls run against an uninitialized SDK. A login attempt once the connection is back should initialize the SDK and then complete the login.

In FBMan.Awake, FB.Init runs only if the SDK isn't initialized and Global.bInternet is true. An offline start therefore skips init for the whole session. When Login later runs with the connection back, it checks only Global.bInternet, sets the restart/exit lock and goes ahead with FB calls on an SDK that was never initialized. I could retry init from some connectivity-change hook. Doing it in Login is simpler and covers the only path the user drives. If FB.IsInitialized is false there, I call FB.Init with a callback that runs InitCallback and then Login again, and return early so the lock isn't taken before init finishes. On the second pass IsInitialized is true, so there is no loop.

The existing social test already covers the offline start. I extend that same run with "net on", a wait, a second click on FacebookButton, another wait and a show. I split the output at "> net on". The offline half should keep its current assertions: no activate event, the disabled-button trigger, and the no-connection log. The half after reconnecting should contain the permissions log, which shows the login actually went through after the delayed init.